The test comments across the suite label each test with a job number such as "J3", "J9" or "J14", and the file headers say things like "J2 to J8". These labels point to a numbering that the code does not carry and that readers cannot look up, so they add noise and will go stale. Remove these job references from every test comment and header in the test project. The comments should describe what each test checks in plain words. Where a comment says only "J8 on a client…", it needs a real description in its place.

The trail tests open with a header that says "J2 to J8, the trail jobs", and nearly every test comment starts with a tag: J3 for the walking, riding, cart and refused-biome cases, J4 for buffering steps before a zone has a compiler, J5 for saving, prediction and decay, J6 for painting, J7 for replanting, J8 for the reload on a non-owner, and J2 for the disabled config. Each tag but the J8 one sits in front of a sentence that already explains the test. The grass, prints, plugin, command and UI tests are written the same way, with J1 and J9 through J14.

The tags point to an external job list. The test names and the prose already say what each test covers, so the number adds nothing for a reader who has only the code. It also means someone may go looking for a numbering that the repository does not keep, and the tags will drift as tests are added or regrouped. The tags should go.

In most places the fix is mechanical. I drop the "Jn:" prefix and capitalise the first word of what is left, so "J3: riding, the player is attached…" becomes "Riding, the player is attached…". In the header, "J2 to J8, the trail jobs" becomes "The trail jobs", which still reads well because the file gathers them. The grass header reads "Grass and permanent prints", and the prints header reads "Live prints".

One comment needs more than deletion. The reload test's comment begins "J8 on a client that does not own the zone", where the tag stood in for the subject itself. With the tag gone, the sentence has no subject, so I name what is being tested: "A terrain reload on a client that does not own the zone." The rest of that comment, about T1 and T2, the paint-only Poke and GrassLayer hiding blades, stays as it is. It only rewraps to fit the new opening.

I could keep the grouping by using section headers instead, but the test classes already group the jobs by file, so that would rebuild the same dead reference in another form. I also leave the rest of the wording alone, including the numbers the comments quote such as 0.58, 0.44 or ±0.8. Those describe the assertions, and a change meant only to remove the tags should not alter them.

Nothing at runtime changes, so no new test is needed. The thing to check is that the suite still builds and runs the same, and that a search for "J" followed by a digit at the start of a test comment finds nothing in any of the test files. The comments in the other files get the same treatment so the whole test project reads the same way.